Our integration tests can start the connector against a fake GatherContent API and call its web service, but they cannot yet save a template-to-type mapping or run an import end to end. Every test would have to hand-build the request bodies and guess when the background import has finished. We want the test fixture to let a test save a mapping for project 201 of account 101 and get its id back, then import chosen items with that mapping and wait until the import is done. Only then can the real mapping and import paths be tested, not just listing endpoints.

Today the fixture has generic helpers: `Call` sends a request with a method, path, query and body and returns a status and body, and `Get` returns the parsed body. `Dispose` kills the fake GatherContent API process. Nothing wraps the two calls that matter most, POST mappings and POST import. Their bodies are awkward to build by hand: the mapping body wants the Sitefinity type as the full object that GET types returns, plus field and status dictionaries in a particular shape.

I'll add one helper per operation. To save a mapping, the helper looks the type up in GET types by `FullTypeName` and sends that object back as `selectedSitefinityType`. Each field becomes a GatherContent name paired with a one-element array of Sitefinity fields. Statuses are keyed by the id as a string. Account 101 and project 201 ("Website") are fixed because that is what the fake API serves. POST mappings probably does not hand back the new id, so I read GET mappings and take the last entry with the given name. Tests should therefore use a unique name per mapping. After asserting a 200, the helper returns that id.

The import helper sends item/mapping pairs with their position as `ImportOrder`, along with the hierarchy flag and target status. The import runs in the background, so I poll GET status every 50 ms until its `Message` is empty, with a 60-second deadline. If the deadline passes, the helper still returns, and the test's own assertions will show the incomplete result. An empty message might also mean the import has not started yet; I need to check that the service sets the message before answering the POST.

Driving these paths exercises code no test reached before, and it needs fixes elsewhere. `GetFields(Type)` throws `NotImplementedException`, which saving a mapping probably hits. It should return the fields of the matching content type. The classification, number and date transformers test only for null, so an empty GatherContent value slips into stripping or parsing; they should skip empty strings. Sorting by "CreatedAt" orders by the raw object rather than the parsed date, unlike "UpdatedAt". Tests should pin down that a mapping saves and its id is found, that import creates the expected items in order, and that empty number, date and classification fields import cleanly.